Across the filter list control and several sibling files, values are copied into a local variable that is used once on the very next line. This adds noise without adding meaning. Tidy these spots so the code reads directly, with no change in behavior.

In the filter control, two loops first assign `this.lst.Items.ToArray()` to a local `array` and then iterate over it. One is in the clear path, which calls `filtersCfgImpl.RemoveFilter` for each row. The other is in the reload path, which matches rows by Id against `selectFilterCfg`. The local is never used again, so I will pass the `ToArray()` call straight to the foreach. The key point is keeping the snapshot. The comment above the clear loop depends on iterating a copy, because removal may change `lst.Items`. So I will not switch to iterating `lst.Items` directly, even though that would look simpler.

The same pattern appears in the sibling files: the HTML attribute rewrite, `IsHead`, and the two switch statements on `SelectedIndex` and `SchemaClassName`. I'll inline those too, keeping each expression evaluated exactly once. No new tests are needed. Existing behavior, including the rule that rows stay in place when one RemoveFilter throws, should come through unchanged.